When writable bulk data comes as a vector, the pixel data for each volume is picked by its 1-based volume number. A vector holds one element per volume that actually has pixel data, not one per volume. When some volumes carry no pixel data, volumes get the wrong element, or the index runs past the end of the vector. Each pixel-bearing volume should receive the vector elements in order.

In the IBulkDataVectorStream branch of SetVolumePixelData, the code reads bulkObjects[volumeDefNr - 1] and sets it as the VolumePixelDataTag value on the volume definition object. That assumes the vector is dense over all volume definitions. The vector only has elements for volumes that carry pixel data, so any volume without pixel data ahead of a later one shifts the mapping. It can also push the index past the last element. Deriving the position from volumeDefNr can't fix this, because volumeDefNr counts every volume. I need a counter that advances only when this branch actually hands out an element.

I'll keep a vectorElementIndex field on the instance, starting at 0, and advance it after each assignment. Because the instance can probably be reused across several volume sequences, I'll reset the counter when firstVolumeWithBulk is true. That flag already marks the first volume with bulk data, so it is the natural restart point without new bookkeeping. The offset stays ignored for vectors, as before. The window and stream branches don't touch the counter. A test should use a sequence where a volume without pixel data comes before pixel-bearing ones and check that each pixel-bearing volume gets elements 0, 1, 2 in order. A second pass over a fresh sequence should start again at element 0.